The test for the "Add license initialization" command has to drive the whole flow. That means the dialog's choices, the initializer added from the template, and the license code written into Main. To do that it needs a C# code file whose document is a fake text buffer. Right now the only helper that builds such a file is a private method inside the using-directive tests, so other test classes can't use it. The mock code file should be shareable by every test class that needs a C# document over fake text, and the existing using-directive tests should keep passing unchanged.

Today the using-directive tests build their fake code file with a private static `CodeFile(FakeText, object)` in their own class. It mocks a `TextDocument` whose language is "CSharp", whose `Selection` comes from the `FakeText`, and whose `StartPoint` is the text's point at 0. It wraps that in a `Document` answering `Object("TextDocument")`. Then it mocks a `ProjectItem` that opens a code window, returns the document, and returns the given object cast to `FileCodeModel`. It returns `item.Object`. Three tests use it. The first writes usings over a copyright header and a commented-out using. The second adds a duplicate with the flag off. The third goes through a mocked code model's `AddImport`.

The license test I'm rewriting needs the same kind of file for Main, and maybe for other items. Copying the helper there would leave two copies that drift apart. The shared `Dte` helper class already builds mock projects, so I'll move the method there as a public static `Dte.CodeFile`. I'll have it return the `Mock<ProjectItem>` rather than the object. A caller can then add setups on top, such as a name, or a `FileCodeModel` that changes after the template is added, before taking `.Object`. The using tests then simply call `Dte.CodeFile(text, null).Object`, or pass `model.Object` as before. Their behaviour doesn't change, because the body is moved as it is. I'll also give it a short summary comment.

Other pieces have to move with it. The license flow inserts text at several points in one buffer. So `FakeText` should track its points and shift them on insert and delete, the way the editor does, and `get_CodeElement` should return a settable `Element` instead of throwing. The point that does the insert moves itself, so the tracker skips it. Points inside a deleted range collapse to its start. The license test class also needs a no-shell fixture, because it now opens the `AddLicense` dialog.

These using tests are the check that the move changed nothing. The header case still has to place usings once each, ignoring commented lines. The duplicate case still has to insert blindly when asked not to check. The code-model case still has to call `AddImport` once for the missing namespace and never for the one that exists. Because point tracking now shifts other points on insert, the header test is also where I'd notice if selection or start-point positions moved in a way they didn't before. It's worth running all three after the `FakeText` change.